On the itinerary tab, tapping the list's header or footer should open the day screen for the first or the last day. Today it opens the day screen with the wrong kind of data, an item instead of a day number, so the right day does not come up. Also, when no itinerary is cached for the current trip, the tab gives no feedback. It should show the "Check your internet connection and try again." alert and the empty-state view, the same as when the cached list is empty. It also should not crash when the list is empty.

Right now headertab and footertab pass ItineraryItems.FirstOrDefault() and LastOrDefault() to NavigateToAsync<ItineraryDayWIseViewModel>. The doc comment already admits this is an element rather than a day number. Probably the day screen expects a day number, so it can't pick the right day. The list the user actually sees is bound to Itinerarybrief, so that's the source I'll use. I'll pass Itinerarybrief.First().dayNo and Last().dayNo. I'd rather guard with Itinerarybrief?.Count > 0 than use FirstOrDefault and dereference null. Before the load completes, or when the list is empty, the header and footer commands then do nothing instead of throwing.

In LoadItineraryDetails the cache subscription only has an onNext handler. When there is no entry under "Itinerary" + ItineraryNo, the cache probably reports this through OnError rather than an empty list. With no error handler, the existing alert and IsVisibility path never runs. I'll add an error callback that shows the same DisplayAlert text and sets IsVisibility = true. Both callbacks change bound properties and show UI. The cache observable probably doesn't call back on the UI thread, so I'll wrap both in Device.BeginInvokeOnMainThread. IsBusy is still cleared right after subscribing, not inside the callbacks. I'm leaving that as it is.

Tests should pin two things. First, after invalidating the cached itinerary key, tapping Itinerary shows the connection alert, and answering Ok leaves the empty-state content. Second, with a loaded trip, running HeaderTabCommand opens the first day's screen ("London to Paris"). After going back, FooterTabCommand opens the last day ("Zermatt to Geneva and home"). The tests need a using for Mobility.ViewModels to build an ItineraryViewModel and call LoadItineraryDetails directly.